The content-validation loops that check event challenge slots against available recipes name their loop variable `temp`. The same vague name is used across both the region-dish and ingredient-dish branches, and inside several nested lambdas. That makes the checks harder to read and review than they need to be, because a reader has to keep recalling that `temp` is an event challenge recipe entry. The variable should be named after what it holds. The validation logic, the order of the checks and every warning message must stay exactly as they are. The same cleanup applies to a similar `temp` loop in the animator base class.

This block runs per event tag pool and splits on whether the tag's `TagType` is "Region". In the region case it walks every entry of `EventChallengeRecipeList` whose `ChefChallengeType` is "EventRegionDish". For each one it warns in three cases: when the slot's tool unlocks later than its event quest, when the slot has an empty `ToolType`, and when no user recipe matches. A matching recipe has to share the tool type, carry the tag and unlock at or before the quest's diner level, and the no-match warning only fires if the tag pool itself unlocks by then. The ingredient branch does much the same for "EventIngredientDish". It first bails out with a "not found" warning when `GetEventQuest` returns null. It also treats an empty `ToolType` as meaning any tool carrying the tag is acceptable.

Nothing here misbehaves. The problem is readability. Every one of those reads goes through a loop variable called `temp`, so conditions like the tool-type comparison inside `UserRecipeDict.Values.Any(...)` are harder to follow than they should be. The entries are event challenge recipes, so I'll call the variable `eventChallengeRecipe` in both loops. That matches the list name and the local `eventQuest` next to it. I considered shorter names such as `slot` or `challenge`, but `Slot` is already a property being read and logged, so `slot.Slot` would read worse. A name tied to the list's element type also keeps the two branches consistent with each other.

I'm treating this as a pure rename. The lambda parameters `x` and `y` don't collide with the new name, and the captured variable is still the loop variable, so the closures capture the same thing as before. I still need to confirm that no other local or field named `eventChallengeRecipe` is in scope in the enclosing method, since a clash would either fail to compile or quietly shadow something. Every string literal stays byte-for-byte the same. That includes the missing space before "Tool UnlockDinerLevel" and the double space in the second ingredient "no recipe found" message, because anyone grepping logs for those texts would otherwise lose matches. I'm also not folding in the null check that exists only in the ingredient branch. Whether the region branch should guard `eventQuest` is a behavioural question that probably deserves its own look rather than being slipped into a rename.

The comments about region slots without a tool type and ingredient slots accepting any tool still describe the code accurately, so they stay as they are. Each rename has to cover every use in its loop body: the `EventQuestId` lookup, the `ToolType` checks, the `Any` predicates and each `Slot` in the messages. If I miss one, the build fails, which is the protection I want, as long as nothing else named `temp` is in scope to catch a stray reference.

The same `temp` habit shows up in `BaseAnimator`, where the loop that queues animations on `DEFAULT_TRACK` holds an animation name in a variable called `temp`. I'll rename it to `animationName` at the same time. The `SetAnimation` and `AddAnimation` calls, the `TrackEnd` assignments and the looping condition on the last entry keep their current logic.

Since behaviour must not change, a test should pin that down. Given a fixed set of tag pools, challenge recipes and user recipes, the validation has to emit the same warnings with the same text and in the same order as before the rename. That means covering a region slot with an empty tool type, an ingredient slot with an empty tool type, a missing event quest, and a tool that unlocks after its quest. For the animator, a sequence of one, two and three names should produce the same track entries and loop flag as before.